When the slow-time power-up ends, things are left behind. The slow-time label copies and a text object stay in the scene, the time scale stays slowed instead of going back to the level's "ts" setting, and the fades' speed depends on the fixed step rather than real frame time. The power-up should clean up after itself and return the game to normal speed.

In runner, the pickup path instantiates the SlowTimeContainer resource and then instantiates that instance again, so a stray copy stays in the scene. The `text` object is never destroyed, which is probably the TextMesh that lingers. textColor builds a Color with alpha z*125, but Color takes 0..1, so I divide by 255. textColor and powerOut2 both step by Time.fixedUnscaledDeltaTime, which ties the animation to the physics step instead of the frames being drawn. I'll switch both to unscaledDeltaTime so slow motion and frame rate don't stretch them. powerOut clears poweredup and runner.powerup but never resets Time.timeScale, so the slowdown outlives the power-up. I'll set it back to PlayerPrefs "ts" there, before powerDown, rather than relying on landing to fix it.

The game-job test should assert that "slowtime1" is gone and that no TextMesh remains after the pickup animation. The expected gradient colour changes from the 0.96 lerp to 29/30, since the fade now follows frame time. After the power-up window, Time.timeScale should equal "ts". The rule test that waited 320 frames before checking 1.125 would now see the restored scale. It needs to check during the power-up instead, and it gets renamed to match.